On an opponent's player card, the achievement badge shows the score-0 picture for a player whose score is 150. The badge should show the picture of the highest score tier that player has reached, which is 100 here, so it reflects what he has earned.

In the PvP test, the player card reads its frame, thanks, guild and achievement labels. It then asserts that _objectAchievement's UISprite is "icon_score_0", as if the picture came straight from the score. For the test player, whose score is 150, that puts the lowest badge on a player who has passed the 100 tier. The assertion pins the wrong behaviour. The right expectation is the highest tier the score reaches, not the raw score and not the tier above it.

I will change the expected sprite name to "icon_score_100" and reword the comment to say the badge is the highest score 150 reaches. What sets this sprite still needs a look: probably the host fills the achievement sprite, or the card picks it from a table. That part must yield the reached tier for scores between tiers. The test then pins the between-tier case, where a score of 150 maps to 100.